When a file is downloaded or streamed on a host whose paths use forward slashes, the attachment's file name holds the whole directory path instead of just the file's own name. The suggested name should be only the file name, on either kind of path.

Both download helpers build the attachment name the same way. They split the full path on '.', take the next-to-last piece, split that with Regex.Split on a backslash only, and keep the last part. Then they replace spaces with underscores, and the first helper also replaces commas and quotes. On a path like /tmp/Sales, 'Q1' 2026.docx there is no backslash, so the "last part" is the whole directory path. That full path ends up in Content-Disposition. The fix is to split on either separator, [\\/], in both places.

I considered Path.GetFileNameWithoutExtension, but it could change which name comes out for paths with more than one dot, so I keep the existing dot logic and only widen the separator set. A test should run inside a real request with a temp file whose name has spaces, commas and quotes. It should pin the exact Content-Disposition filename, the content type for each extension, the body bytes, and whether the file is deleted.